When a file is added to the Outlook-style viewer after an earlier scan has finished, the status-bar progress bar stays full, as the last scan left it, while the new file is being read. It only drops once the new scan's own progress updates arrive. The bar looks complete while work is still going on, which is misleading. Each new scan should start the progress bar from zero, so the bar reflects the file that is being read. A test should guard this behaviour.

In OutlookStyleUIView, ScanFile prepares the UI before it hands the file to the reader thread. It calls GetFileNode for the path, hides sysPictureBox_Step, shows sysBtnStopLoading, and shows the loading picture unless m_blDisableLoadingImage is set. It also puts the path in the status label. It never touches toolStripProgressBar_Scan, though. The scan's progress comes back through the message loop, so until the first update is processed the bar keeps whatever value the last scan left. After a finished scan that value is 100, so a freshly added file shows a full bar.

The simplest fix is to set toolStripProgressBar_Scan.Value to 0 in ScanFile, next to the other visibility resets, on the UI thread before the scan starts. I could reset the bar when a scan ends instead. But that would empty the bar the moment it reports completion, which is the state users should see. Resetting at the start of the next scan keeps the finished state visible until new work actually begins.

The test reaches the private members by reflection, since they are not public. It calls SetScanProgress with 100 to mimic an ended scan, then calls ScanFile on a small temporary mbox. It reads the bar's value straight away, before pumping any messages, so the scan's own updates cannot have run yet. It must assert that this value is 0. Afterwards it pumps Application.DoEvents until the bar reaches 100 and the folder node's text ends with ")", or until the loop limit runs out. That lets the background scan finish before the window is disposed, so the assert itself only concerns the value at the start.